The settings save and restore code in MainForm2 reads and writes the averaging count through the configuration panel's methods `qwd` and `qwc`. Those names say nothing about what they do, so the pair is hard to follow or review. The code should say plainly that it sets and gets the averaging count. The saved value and how it is restored must not change.

At present, restoring settings takes the value from `dataRow` under the key `ResourceStrings.GetString(23454041)`, casts it to ushort and passes it to `configuration.qwd`. Saving goes the other way: it takes `configuration.qwc()`, casts it to int and writes it under the same key. Both names are unclear, and the reader has to work out from the key and the casts that they form a getter/setter pair for the average count. The configuration panel's other members are being renamed in other files of the same partial class: `SetDevice`, `AttachToHost`, `Reload`, `SetSweepIndex`, and `configuration.Size` replaces `qwg()`. So here I rename to `SetAverageCount` and `GetAverageCount` to match.

The change is a rename only. The ushort cast on restore and the int cast on save stay as they are, as do the key and the order of the neighbouring menu Checked assignments. The configuration class has to declare the new names, and any other callers of `qwd` or `qwc` need updating, which I still have to search for. A test should save a row, restore it, and check that the average count comes back the same as it went in.